When one of our update-table objects is enumerated more than once, the RowIdx values keep counting from where the previous pass stopped. Three items give 0,1,2 and then 3,4,5. Every enumeration should number its rows from 0. That way a repeated pass, such as a retry or re-send of the same table, produces the same row indices.

In this table, GetEnumerator builds one SqlDataRecord and walks the items, writing RowIdx from the instance field `counter` with `counter++`. Nothing resets that field, so it carries over between enumerations. The comment even documents this: a second pass continues at 3,4,5 for three items. The cause is the field's lifetime, not the increment. Moving to a local would also work. Setting `counter = 0` just before the foreach keeps the existing field and the same pattern used across the sibling tables, so I'll do that. Because the method is an iterator, the reset runs when enumeration starts, not when GetEnumerator is called. That is what we want.

The same fix has to go into every update table that uses a RowIdx field, and the comments describing the old carry-over behaviour need rewriting. A test should enumerate one instance of three items twice and assert RowIdx is 0,1,2 both times. It should read each value before advancing, because the record is reused across rows.